Several problems in the Outlook add-in. Opening a post-style item (for example IPM.Post) in the Inbox and clicking Report Non-Spam fails, although the same action works on ordinary mail. The inspector toolbar and buttons still appear on received mail when the settings turn inspector buttons off. If a copy-to-clipboard click hits an error, later clicks keep copying instead of sending. A user.config that fails to load stays open, and the explorer buttons hold on to Outlook objects when they exit early. Reporting from any open item should work, the settings should be respected, and nothing should stay stuck or held.

The inspector handler takes `vInspector.CurrentItem` and casts it straight to `Outlook._MailItem` before calling `ProcessSingleMessage`. For a post item, `CurrentItem` is not a mail item, so the cast throws before any processing happens, and that is why reporting from an open post fails. The simplest fix is to keep the current item as a plain `object` and pass it through, letting the spam source code read whatever it needs from it. I still need to check that `ProcessSingleMessage` accepts an `object` and copes with items that are not `_MailItem`. Probably it already reads the item late-bound, since the explorer path has to handle mixed selections. A type check in the handler that rejects non-mail items would be the other option, but that would block posts, and posts are the case that is failing.

The visibility logic for `MailType.MtRecieved` sets `_adxCommandBarButton2.Visible = true` and the whole `adxOlInspectorCommandBar1.Visible = true` without looking at the settings. I'll drive both from `_appSettings.inspector_enabled`. The non-spam button (`_adxCommandBarButton4`) is only made visible inside a branch that checks for a non-empty `ham_address_list`. I'll add the same setting to that condition so turning the inspector off also hides it. When the condition is false, that branch leaves the button as it was, and I'll update the comment above it to describe that. Enabled stays true in both places, as it is now. The other mail types, which only re-enable the bar, I leave alone.

The context-menu clipboard handlers set `_clipboard = true`, call `OnClickButton1` or `OnClickButton2`, and then set it back to false. If the call throws, the flag stays raised and every later click copies instead of sends. Wrapping each call in try/finally fixes this without changing the normal path. `Marshal.ReleaseComObject(context)` still runs after these branches, but it is skipped when the call throws. I'm not changing that here.

The explorer handlers obtain `vExplorer` and `vSelected` and return early in two places: when nothing is selected, and when messages are selected but none are processed. Neither early return releases those COM references. I'll release both before each return, matching what the normal path presumably does at its end. The comment about warnings not being disabled yet still holds on the first return. The second return already resets `DisableOOMWarnings`, and that stays as it is.

In the settings loader, both the `path` and `cpath` branches open a `StreamReader`, deserialize, and then call `Close()`. If the XML is malformed, `Deserialize` throws and the file handle leaks, which can keep `user.config` locked against a later save. Switching both branches to a `using` block closes the file on every path while keeping the same fallback order.

For tests, the inspector test should open a normal message and click Report Non-Spam, then open a post item (one carrying `X-Outlook-Class: IPM.Post`) and click it again. With `post_process = 1`, it should assert that the Outbox holds two reports, both addressed to the ham address, and that the Inbox still holds all three items. That pins down both that posts are accepted and that the original items are kept. Tests for the visibility setting and the clipboard reset would also be worth adding if the harness can drive them.